When the add-in starts, the calendar is not monitored for deletions, because settings are loaded without Outlook or the root calendar. Startup should load Outlook and the calendar so deletions are tracked and sync starts. Releasing the calendar folder must also not fail when it is not a COM object.

Right now the add-in's startup calls TCStatic.LoadSettings with LoadOutlook and LoadRootCalendar both false. That probably means the calendar folder is never resolved at startup, so the branch that creates the cDeleteMonitor, hooks ItemDeleted to myCalendar_ItemDeleted and enables timSPSynch either does not run or runs against nothing. I'll pass true for both flags and leave the other arguments as they are: LoadPersonal, LoadGlobal and CreateDBIfMissing true, SkipSetupLanguage and ExitOnOutlookClose false.

After the monitor is built, CalFolder goes straight to Marshal.ReleaseComObject. That call throws when the object is not a real COM RCW, which is likely when the add-in runs under a managed Outlook host. So I'll check Marshal.IsComObject first, the same guard I'm adding around ReleaseComObject for oufSPRecurring and ouApp in the sync code. The startup test should check that the ribbon controls show the language captions, that deletions in the calendar are monitored, and that the sync timer is enabled.